The chart-axis builder code that turns DrawingML units into chart settings is cluttered with explicit numeric casts that change nothing. They appear in line widths (EMU to points), pie and doughnut explosion, 3D area gap depth and doughnut hole size. They make simple unit conversions harder to read and draw redundant-cast warnings from code analysis. The conversions should read cleanly while giving exactly the same results as today: the same widths, explosion fractions, gap depths and hole sizes, including the defaults used when an element is missing.

Right now every place in ChartAxisBuilder that converts a DrawingML value into a chart property casts the raw value explicitly before dividing. The border and pattern line widths do `(float)...w / 12700f`. Pie and doughnut explosion do `(float)explosion.val / 100f`. The area 3D gapDepth does `(float)gapDepth.val / 100f`. The doughnut hole size does `(float)((double)holeSize.val / 100.0)`. The comments next to them give the intent: 25400 EMU is 2 pt, explosion 25 becomes 0.25, gapDepth 150 becomes 1.5, and holeSize 50 becomes 0.5.

The inner casts are redundant. C# binary numeric promotion already turns the integral operand into float when the other operand is a float literal such as 12700f or 100f. It turns it into double when the divisor is 100.0. An explicit `(float)` on the left operand only does by hand what the compiler would do anyway. The same integer-to-float conversion happens either way, so the rounding of large values is the same too. These casts are noise, and analyzers flag them as unnecessary.

I drop the leading cast on the dividend and keep the float or double literal as the divisor. That literal is what makes the arithmetic floating-point, so the division never becomes integer division. For the hole size I remove only the inner `(double)`. The outer `(float)` has to stay, because `holeSize.val / 100.0` is a double and PieHoleSize needs a float. I could instead change the divisor to 100f so all the sites match. I am not doing that, because it would change the precision path of that one expression, and this cleanup should not alter behaviour at all.

The main risk is the declared types of `w`, `explosion.val`, `gapDepth.val` and `holeSize.val`. I expect them to be integral types from the serialized schema classes, but that still needs a look. If any were a double, removing the `(float)` would make the right-hand side a double, and the assignment to a float property would fail to compile. So the build itself confirms the types. If any were an integral type such as long, promotion with a float literal still gives a float, which is fine. The null checks on `explosion` and `gapDepth` and the fallback values of 0f and 1.5f stay as they are. So do the `wSpecified` branches that fall back to defaultWidth.

Nothing outside these expressions needs to change. There are several call sites: the solid-fill and gradient-fill border paths, three pattern-width branches, the pie and doughnut explosion branches, the area 3D gap depth and the doughnut hole size. All of them follow the same shape, so I update every one to keep the file consistent. I leave no mixed style behind.

Tests should pin down that the outputs do not move. A line with w of 25400 should still give a border width of 2. An explosion of 25 should give PieExplode 0.25, and a missing explosion should give 0. A gapDepth of 150 should give 1.5, and a missing gapDepth should also give 1.5. A holeSize of 50 should give PieHoleSize 0.5 on the first series cache. A non-round width, such as one EMU, is worth a case too, to confirm the float result is the same bit for bit as before.